The tangent data dialog in the alignment study subscribes to the surface point cloud's elevation-interpolation event and never unsubscribes. Each time the dialog is opened, another handler is left behind, so the point cloud keeps closed dialogs alive and keeps calling into them. Once the dialog goes away, its subscription to the mesh's point cloud should end.

Right now the DlgTangentData constructor attaches pointsCloud_InterpolateElevationHandler to _triangularMesh.PointCloud.InterpolateElevationHandler whenever a mesh with a point cloud is given. The comment there even says the handler is never detached. The point cloud lives as long as the mesh, so every dialog instance stays reachable through that delegate. That leaks memory, and it probably also lets stale dialogs keep answering interpolation requests long after they have closed.

I'll hook the form's Disposed event in the constructor. In that handler I remove the same delegate, guarded by the same null checks on _triangularMesh and PointCloud. Unsubscribing with a new delegate instance works, because delegate equality compares target and method. I'm choosing Disposed over FormClosed because the caller may read results after the dialog closes. Disposing is the point where the dialog is really finished. This only helps if the dialog actually gets disposed, so the alignment study manager's tangent case needs an explicit dlgTangent.Dispose() after it uses the results. Other places that create this dialog probably need the same check.

A test should open and dispose the dialog against a mesh with a point cloud. Raising the interpolation event afterward should not reach the disposed dialog.